The ApprovalQueue code-behind, like several other WebUI pages, does not build cleanly. Its imports treat the XmlKeyedSection class as a namespace, and the bare OnDemandComboBox name is probably ambiguous. The project needs to compile again without any change to how the pages behave.

This file imports `Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection` with a plain namespace using directive. XmlKeyedSection appears to be a type, not a namespace, and the compiler rejects a namespace using that points at a type. I can switch it to `using static`. That brings the class's nested types and static members into scope, so existing unqualified references keep working without touching any call sites. Qualifying every use instead would mean far more edits for the same result. `using static` does not bring in instance members, though, so I still need to check that nothing here relied on them.

The name OnDemandComboBox is probably ambiguous, because it is both a namespace under `Dravobex.ASPNET.Controls.MaterialDesign.Controls` and the control class inside it. A using alias that points at the full class name fixes the name to the type.

The sibling ApprovalQueue file and other WebUI pages have the same pattern and need the same fix. I also want to check that the new static import does not clash with other static imports. The test is simply a clean build with no change in runtime behaviour.